Several local variable names across the coil calculation code are misspelled or unclear, such as txtw, sRreader, reculculate and needToReapeat. They make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

In this file, the error-message setup reads the embedded resource "CalcCoil.errorlist.xml" into a string named txtw. It then loads that string into an XmlDocument and pulls the message for the current error code. The name txtw says nothing about what the string holds. I'll call it xmlText, since it is the raw XML that LoadXml parses. The same block is copied in another class's SetErrorMessage, so I rename it there too and keep the two copies consistent.

While I'm at it, I fix the other poor names. sRreader becomes reader in the Freon resource parser, reculculate becomes recalculate in the Freon capacity loop, and needToReapeat becomes needToRepeat in the Water loop. These are local-only renames. Each must reach every use, including the do-while conditions that check RowsNumber against 12, or the build breaks. I am not merging the duplicated error-message code, to keep this change a pure rename. Behaviour stays the same, so the existing tests and a clean build are the check.